Both places that collect affected teeth for a diagnosis force each location's `AnatomyId` through an `(int)` cast before reducing it to a whole tooth. That cast is clutter, and it can hide a type mismatch. The tooth-matching should work directly with the anatomy ID as the location carries it, with matching behaviour unchanged.

Right now, when affected teeth are gathered, each location's `AnatomyId` is cast to `int` before it goes to `JournalHelper.LastWholeTooth`. The same happens later, when active diagnoses with SKS code "TMTABA01" are walked. The explicit cast means the location's ID type and the parameter of `LastWholeTooth` disagree. If `AnatomyId` is nullable or an enum, the cast either throws on null or quietly changes the meaning. I want to pass `loc.AnatomyId` as it is. That only compiles if `LastWholeTooth` takes the location's ID type, so its signature (in the helper file, probably changed alongside) has to line up. Its return type decides what `affectedTeeth` holds and what `Contains` compares.

I'd rather fix the type where it is declared than keep the cast at each call site. Two identical casts are a sign of a mismatch that could come back somewhere else. I still need to look at every other caller of `LastWholeTooth` and at how `affectedTeeth` is declared, so the element type stays consistent. A test should check that a diagnosis on one part of a tooth still matches an intervention on another part of the same tooth. It should also check that a TMTABA01 diagnosis spanning several affected teeth is added only once.